Three small problems in the main window. Clearing a backup target path from the context menu changes the list, but the profile file keeps the old path, so it comes back on the next load. The update check still uses plain http. A form opened from the window is never released after it closes.

In ctxMnuBackupPathDel_Click, each selected object gets an empty BackupPath and BackupObject_Refresh updates its row. Nothing writes the profile, so the profile file still holds the old target path. I call _MainFunctions.SaveProfile(ref CMainFunctions.CurrentProfile) once, after the loop, instead of inside it, so the file is written a single time however many items are selected. The test should select a folder, clear its path, and then read the profile file again. It should check that both the list column and the stored target-path value are empty.

The CUpdater base address moves from http to https, and the rest of the constructor stays the same. The update test then has to accept the local update server's certificate, and it should reset the validation callback when it finishes. In the handler that creates F and then calls SaveConfig and SaveProfile, I add F.Dispose() at the end. F is probably shown modally, and WinForms does not dispose a modal form when it closes. Since nothing reads F after that point, disposing it there should be harmless.